The sale-finalization code no longer compiles. The TEF, QR Beltaro and e-mail routines it calls now take extra parameters: a boolean on the receipt-handling and finalization calls, and attachment and "later sending requested by the user" arguments on e-mail task creation. The call sites in this class still use the old argument lists. The class needs to build again while doing exactly what it did before during an ordinary sale. That means the same receipts printed or finalized, no PDF attachment on the credit-sale notice, and nothing marked as a user-requested later send.

When a sale closes, this code checks each pending transaction set: DTEF, Auttar and QR Beltaro. If the current settlement (QuitacaoAtual) recorded a receipt-printing error, it only finalizes the set. Otherwise it hands the set to the receipt-printing routine. Either way it then clears the set. After that it prints dial-up TEF receipts, unless the sale is a started self-service sale, and only when there was a TEF payment. It then handles the Seicon receipts. Further down it creates the e-mail notice for credit sales, and for the cheque path it opens a credit/debit voucher and prints the coupon text into it. The routines behind these calls have gained parameters, so the calls no longer match any signature.

For the TEF and QR Beltaro routines the new parameter is a boolean: FinalizarConjuntoTransacoesDTEF, TratarImpressaoComprovantesDTEF, the Auttar pair, the QR Beltaro pair and TratarImpressaoComprovantesTEFDiscado. The call inside the cheque `if` that receives the object with Coo, DescricaoFormaPagamento and Valor, probably the one that opens the voucher, also gains a boolean. I am passing false everywhere. This code is the normal end-of-sale flow, not a reprint or a request the user makes afterwards. I still need to look at each callee and confirm that false is the value that keeps the old behaviour. The parameter names do not appear at these call sites, so that check matters.

For EnvioEmail.CriarTarefaEnvioEmail I am spelling out textoParaPDFAnexo: null, nomeArquivoPDFAnexo: null and envioPosteriorSolicitadoPeloUsuario: false as named arguments, next to the venda and finalidade the call already names. Naming them keeps the call unambiguous if there are several overloads. It also records at the call site that the credit-sale notice has no attachment and is an automatic send. Relying on the order of a long positional list would be easy to get wrong.

The other option the codebase suggests is to give the new parameters default values in the callees, as CriarTarefaEnvioEmailVenda now does for envioPosteriorSolicitadoPeloUsuario. That would leave these lines untouched. I prefer explicit values here because this is the central finalization path. A reader should see which mode each receipt call runs in, and a future change to a default should not silently change how sales close. The defaults elsewhere stay as they are. Other files need similar build fixes, such as qualifying Data.UnidadeMedida and Data.Extensions, and casting cf.Cliente when calling ObterTextoComprovante. Those are separate call sites.

On edge cases, the control flow around the calls does not change. The null and empty checks on the transaction sets stay. The branch on OcorreuErroImpressaoComprovante still chooses between finalizing and printing, and each set is still cleared afterwards. The self-service exclusion and the houvePagamentoTEF condition still gate the dial-up receipts. The VendaAtual.Guid string passed to QR Beltaro is unchanged. If any callee treats false as "suppress printing" rather than "normal flow", receipts would quietly stop printing. That is the main thing to verify before relying on this.

A test should close sales with DTEF, Auttar and QR Beltaro transaction sets, both with and without a recorded receipt-printing error. It should assert that finalization runs in the error case, that printing runs in the normal case, and that each set is null afterwards. Dial-up TEF receipts should print for a normal sale with a TEF payment and be skipped for a started self-service sale. For a credit sale, the created e-mail task should have no PDF text or file name, finality VendaPrazo, and no user-requested later-send flag. The cheque path should still open the voucher and print the coupon text into it.